Placing or monitoring a stock order crashes with a null reference when the selected input price type has no matching price combination. In that case the order should go ahead without price protection, so traders don't lose the order screen over a missing combination.

Right now both the order-price path and the market-monitoring callback call GetUsingCombination with the chosen InputPriceType and read needProtection straight off the result. When no combination matches that price type, the result is null and the dereference throws. In the monitoring handler that probably happens on every market push, not just once. The fix is to treat a missing combination as "no protection": use the null-conditional access and compare with true, so that null and false both give needProtect false and the last price is used unchanged.

I could make GetUsingCombination return a default object instead. But other callers may depend on null to mean "not found", and I haven't checked them yet. Fixing these two call sites is narrower. A test should pin down three cases: an unmatched price type places the order at the last price without throwing, a combination with needProtection set still uses the upper limit for a buy and the lower limit for a sell, and the monitor callback survives repeated updates with no combination.